Character sheets are saved to and loaded from prefs as a ten-element float array. Several places build that array, including the alien purchase screen, the battle-end save and the character loader. Each one writes the fields at bare numeric positions and relies on comments to say which slot is level, which is the unlocked flag, and so on. Those comments have already drifted apart in wording. If one writer gets a slot wrong, saves silently corrupt. I want every reader and writer to refer to a slot by its meaning and not by a magic number. The saved format must stay exactly as it is today.

In AlienBuyController, the unlock path has two branches: one loops over all of Character.Manager.Characters and the other handles only the player-one character. Both fill a new float[10] by hand. Health goes at 0, Attack at 1, Defense at 2, Throw at 3, the three experience values at 4 through 6, Level at 7, a literal 1 at 8 for unlocked, and ArcadeLevel at 9. Then ArrayPrefs.SetFloatArray stores it under the name plus "CharacterSheet". BattleController repeats the same pattern in several places, and Character's loader both seeds defaults and reads the values back. The layout exists only in those literals and in comments that describe it slightly differently at each site.

I'll index through the Stats enum, casting to int, at every site. That assumes Stats has members Health through ArcadeLevel whose underlying values match the current slots: 0 for Health up to 9 for ArcadeLevel, with Level at 7 and Unlocked at 8. I need to confirm those values before relying on it. Level and Unlocked sit in the middle rather than at the end, and any mismatch would quietly reinterpret existing player saves. A shared helper that builds the array from a CharacterSheet would remove even more duplication. I'm keeping this change to naming the slots so it stays mechanical and easy to review. The array length stays at 10. The per-site comment shrinks to a single line that defers to the order of Stats and notes that 1 in Unlocked means unlocked.

Behaviour has to stay exactly the same. In AlienBuyController both branches still write 1 into the unlocked slot unconditionally, because the character was just unlocked. BattleController keeps its mix of conditional `Unlocked ? 1 : 0` and literal 1, and Character keeps its rule that a save can only add an unlock, never remove one. Every reader and writer of the "CharacterSheet" key needs converting in the same pass. Otherwise the codebase ends up half literal and half named, which is the drift this work is meant to end. I should search for any other sites that still use bare numbers.

For a test, I'd round-trip a CharacterSheet through the save and the loader and check that every field survives. I'd also check that a float array written with the old literal positions loads into the same Level, Health, Unlocked and ArcadeLevel values. That pins the enum to the existing on-disk layout.